The message manager's lookup method is being renamed so its name says it returns localized text. This form still calls the old GetMessage name for the move-finished notice and the export dialog title. It must follow, or the project stops building.

This form calls GARRERIAMain.MsgManager.GetMessage in two places. One builds the info box shown after MoveData finishes, using the "MSG_MOVE_FINISH" key. The other builds the saveFile dialog title in cmdFileName_Click_1, using the "MSG_REPORTEXPORT_FILE" key. Across the project, the message manager's lookup is being renamed to Localize, with the same key-in, text-out shape. Related accessors are renamed in the same spirit. Once GetMessage is gone, these two calls are the only reason this file would fail to compile.

I'm only swapping the method name and leaving the keys, the message box call and the dialog flow as they are. Keeping a GetMessage alias would avoid touching callers, but it would leave two names for one thing. Whether an alias remains still needs a look at the manager itself. I should search this file for any other GetMessage use. A test should confirm that both keys still resolve to the same text as before.